The balloon game's controller is hard to read because its local names say nothing about what they hold. `assignColor`, `assignNumber` and `evaluateClick` call the same balloon object `col`, `num` and `bln`. The click result in `evaluateClick` is a flag named `click`, and the instantiated audio reminder is `go3`. Anyone working on the game logic has to decode these names before they can follow it. I want names that describe the objects and results they refer to, and gameplay must stay exactly the same. The puzzle game has the same problem and should be cleaned up alongside this.

Three public methods on `BalloonMaster` each take the balloon being worked on, and each gives it a different cryptic name. `assignColor` takes `col` and picks a color index from `currentGame[2]` or `currentGame[4]`, or rolls a random one. `assignNumber` takes `num` and attaches either an addition prefab or a number prefab as the balloon's `varObject`. `evaluateClick` takes `bln` and decides whether a click was right. In each case the parameter is a balloon `GameObject` that carries an `Index` component. Calling it `balloon` in all three makes them read as the same object, because they are.

In `evaluateClick` the local `click` is not a click. It is the verdict. It becomes true when the balloon's index equals `currentGame[3]` (if that is nonzero), or when the index is -1 (if `currentGame[3]` is zero). It is then forced back to false when `currentGame[2]` is nonzero and the balloon's material color differs from `colors[currentGame[2]-1]`. Renaming it to `correct` makes the return value say what it means. In the audio branch, `go3` only holds the result of instantiating `audioReminderFab`, so `reminder` is the honest name. The variable is still never read afterward. I am keeping the `Instantiate` call and its assignment as they are, so that this stays a naming pass and not a behavior change.

While in `assignNumber` I also want to drop the `(float)` cast in the `Random.Range` upper bound. The cast applies only to `currentGame[5]`, and adding `0.5f` already promotes the sum to float. So the float overload of `Random.Range` is still chosen, and the range is still 1.5 up to `currentGame[5]+0.5`. The computed index is unchanged.

I am choosing straight renames rather than something larger. The code hints at a few refactors, such as caching the repeated `GetComponent<Index>()` lookups or replacing the magic `currentGame` slots with named fields. Each of those touches logic and is worth doing separately, where it can be checked on its own. Mixing them into a rename would make it harder to confirm that nothing changed. The puzzle controller's `initData` and its mouse-up handler get the same kind of treatment. `index` there is really a row of the master string, `box` is a puzzle piece, and `retFab` is the feedback object, so I rename those too.

The main edge case is callers. The method names and parameter types stay the same, so positional calls and any `SendMessage`-style calls by method name are unaffected. A caller that passes named arguments, such as `col:` or `bln:`, would stop compiling. I still need to search the project for that, though named arguments are probably not used here. The renames in `assignNumber` must also cover every occurrence inside both branches, including the `localScale` computation from `balloon.transform.localScale.x`. A missed one would fail to compile rather than misbehave, which is reassuring.

A test should pin down that behavior is identical. For `evaluateClick`, it should cover a matching index with and without a color requirement, a mismatched color, and the index -1 case when `currentGame[3]` is zero. For `assignNumber`, a non-target balloon must always get an index different from `currentGame[3]`, and it must fall within the same bounds as before. `assignColor` should still pick `currentGame[2]` for the target or -1 balloon and `currentGame[4]` otherwise.